The web-run tests only cover the happy path, where the Web project's host starts, reports that it is ready, and serves the launch URL. Nothing checks what happens when the host process starts but never reports readiness. In that case a Run should not hang. It should give up after the readiness timeout, report a single error saying it timed out (not a cancellation), and make sure the host process is gone. Please cover that behaviour. The existing test's check that the host process ended is also flaky, because a killed process can stay in the process table briefly after it is stopped.

The existing test, AWebProjectRunsInTheWebHostAndItsLaunchUrlServesThePage, builds its WebRunPayload inline. It creates a new Web solution, compiles the first project for CompilationTarget.Run against the local target OS, and asserts there are no compile errors. It then gathers the layout manifest, installation deployment, resources, canvas client and image assets, the same way the Studio's Run prepares a Web project. After cancelling, it asserts right away that no process with the host's id remains in Process.GetProcesses(). That immediate check is the weak spot. Killing the host and having it disappear from the process table are not the same instant, so the assertion can fail on a slow machine even when cleanup worked.

I want a second scenario in which the host never becomes ready. WebRunCoordinator accepts a planFactory, a readinessTimeout and an onProcessStarted callback, so I can drive it without a real web host. I'll add a small IWebHostPlanFactory whose Create returns a WebHostLaunchPlan for ProcessStartInfo("sleep", "60"). That is a process that starts, stays alive, and never says anything. With a one-second readinessTimeout the coordinator should give up quickly. One alternative is a fake process that exits immediately, but that tests a different path, an early exit rather than a readiness timeout. A long sleep isolates the timeout case. The test depends on a `sleep` binary being on the path, which holds on the Unix-like systems this probably runs on; I should check whether Windows CI runs these tests.

The new test, AHostThatNeverReportsReadinessIsReportedAndStopped, should pin down three things. The result must not be marked WasCancelled, because the user didn't stop it. There must be exactly one error, and its message must contain "Timed out", which I'll check with Assert.Single so duplicate reports are caught. The sleeping host must end, because a leaked 60-second process is exactly what this guards against. I'll bound the whole run with WaitAsync(TimeSpan.FromSeconds(30)) so that a coordinator that ignores its timeout fails the test instead of hanging it.

Both tests need the process-ended check, so I'll pull it into a helper, HostEndedAsync. It polls Process.GetProcesses() up to 100 times with a 100 ms delay and then returns whether the id is absent. The existing test switches from Assert.DoesNotContain to asserting on this helper. One edge case: hostId stays 0 if onProcessStarted never fires. Then the helper just looks for process id 0. On Linux that process isn't listed, so the helper returns true quickly and doesn't guard that case. That is acceptable, since the error assertions would already fail if no host started.

The payload construction moves into a static CreatePayload(ct) helper so both tests share it unchanged. The compile-error assertion stays inside it, which keeps a broken template failing loudly in either test. The new test passes null for the other RunAsync arguments, as the existing test presumably does for what it doesn't need. The payload is still compiled for real even though the fake plan ignores it. That costs some time but keeps the coordinator's input realistic.

No production code needs to change for this. If the timeout path turns out not to kill the process or not to produce a single "Timed out" error, the new test will show it.